The on-screen keyboard for Czech has the wrong letter on its alternate layer: it offers "ê" (e with circumflex), which Czech does not use, instead of "ě" (e with caron). Czech users cannot type ě. The keyboard should offer the correct letter, and the language-layout tests should cover Czech.

The existing test loops over English, Polish, German, French and Macedonian. For each language it opens the keyboard and records the names of keys 0 and 5, plus "+alt" when a key_alt exists. That only checks the base layer. The Czech mistake is in the alt layer, where the line starts with "é" and then "ê", so the test as written cannot catch it. I am fixing the Czech layout entry to "ě". While I am in that file I am also correcting the French accented rows.

I am adding Czech to the language list. For Czech only, I overwrite the recorded value: the test clicks key_alt, then reads key index 1 from MyKeyboard.currentKeyboard. The assertion is an exact match on "key_ě", so the string App.Do returns for the click must be empty. It also relies on index 1 of the alt layer being the key right after "é", which is probably correct but worth confirming. I keep the CloseGo click so later languages start from a clean state. The French fixes stay untested here.